Setting an item's Location on the mounting plan also drags the ends of its attached routes. The item's own contract says only MoveConnections should shift route ends, so tools that move whole routes can leave them out. Those tools end up with route ends moved twice or moved when they shouldn't be. Setting Location should move only the item, and the documentation should describe that.

Right now the Location setter in ItemViewModel works out the offset from the old location to the new one. It then calls both Move and MoveConnections with that offset. The class summary says Move shifts only the item and MoveConnections is kept separate so that whole-route tools can skip it. Assigning Location goes around that split: any caller that sets Location and also moves its routes itself shifts the route ends a second time. I want the setter to call only Move with the offset, leaving route ends to callers that explicitly ask for MoveConnections. I'll rewrite the setter's doc comment to say that, and reword the class summary slightly.

The alternative is adding a flag or a second setter that skips connections. I prefer making Location behave like Move, because the summary already sets that rule. The MathUtils.Equals guard stays, so an unchanged location still does nothing. Callers that relied on Location carrying the routes will probably need a look, so they call MoveConnections themselves. A test should check that setting Location changes the item's position but leaves its attached route ends where they were, and that MoveConnections still shifts them.